When a record is loaded into the model from the database, the N_STANDBY1 and N_STANDBY2 columns are never copied. Those two properties stay empty even when the row holds values. Later standby columns such as N_STANDBY3 are filled. Loading should fill all standby fields so callers see the stored data.

The method that builds a model from the first row of ds.Tables[0] assigns columns one by one, each behind a `!=null` check followed by `.ToString()`. After JGSY_STATES it jumps straight to N_STANDBY3, so N_STANDBY1 and N_STANDBY2 are skipped. The model already exposes both properties, and the other standby columns follow the same pattern, so this looks like a simple omission. I'll add two blocks in the same style right before N_STANDBY3 instead of reworking the mapping. That keeps it consistent with the rest of the method.

One edge case: the check compares against C# null, but a database NULL comes back as DBNull. That is not null, so ToString produces an empty string, the same as for the other columns. This also assumes the SELECT feeding this dataset actually includes both columns. If it doesn't, indexing the row throws, so the query text still needs a look. A test should load a row with distinct standby values and assert both new properties come back populated.